The scene test that drags an enemy's pattern can pass or fail for the wrong reason. A leftover lookup picks any enemy under a "battle" object, or throws if that object is missing. It also reads the enemy's private pattern itself, and the typed-line helper is copied across test classes. The test should target only a forward enemy.

The scene test picks its target in two passes. The first walks everything under the root of the "battle" object and keeps the last enemy it finds. The second walks every root object and keeps an enemy only if its State is ENEMY_STATE.Forward. Because the first pass already fills target, Assert.NotNull passes even when no enemy is forward. The test then drags a pattern for an enemy that may not be the one it means to hit. If no "battle" object is found, GameObject.Find probably returns null and the test throws before it asserts anything. I'll drop the first pass so that only the forward check decides the target.

The test also reads the private _pattern field through reflection, the same way the enemy listing in ScreenText does. I'll move that read into one public static method on ScreenText. The listing and the test both call it, so the test no longer needs System.Reflection. The Type helper is repeated in SceneTests and BattleTests, so I'll move it into the Fresh base class, probably in place of Tap, which still needs a check that no test uses it. I'll also correct Fresh's summary: objects kept with DontDestroyOnLoad survive a reset, so the world is not fully empty. The test must still require a forward enemy and count a kill after the drag.